The abstract base for report charts no longer lines up with the chart types built on it. It still takes its workspace from the old BraneRix.ComponentModel namespace, while callers and the chart library now use Lorvitor.ApplicationModel.IWorkspace. Derived charts such as DataChart override ReplaceChart with a clearTempFiles option that the base does not declare. Empty chart data is still typed as IJsonCreator rather than the shared chart data type. The base and its subclasses should agree again so the project builds. Each chart type should also be able to choose its own placeholder size and, optionally, a default height.

The base chart class declares the contract every report chart implements. It has OpenEditDialog, UpdateEditor, CreateEmptyData, DrawContents and ReplaceChart. Its workspace parameters are typed as BraneRix.ComponentModel.IWorkspace, in one place written only as ComponentModel.IWorkspace. CreateEmptyData returns IJsonCreator. ReplaceChart takes an unqualified TXCharts and has no clearTempFiles argument. The placeholder chart is created with a hard-coded size of 200 by 100. Meanwhile DataChart already overrides ReplaceChart with Lorvitor.ApplicationModel.IWorkspace and a trailing clearTempFiles = true. The chart library's static DrawContents helpers also take the Lorvitor workspace. An override whose signature does not match the base member fails to compile, so the base is what has to move.

For the workspace I switch every signature to the fully qualified Lorvitor.ApplicationModel.IWorkspace. The file already qualifies names in full, and the surrounding files are trimming and aliasing usings to avoid ambiguity between the BraneRix and Lorvitor types. A bare IWorkspace would risk binding to the wrong one. For the same reason I write Charts.TXCharts in ReplaceChart. DataChart is being changed to the bare TXCharts from inside the Charts namespace, so both should resolve to that type rather than TXTextControl.DataVisualization.TXCharts. That still needs a check at build time.

I add clearTempFiles to the base ReplaceChart as an optional parameter with a default of true, matching DataChart. In C#, the default of an optional parameter is taken from the static type at the call site. A caller holding the base type and a caller holding DataChart would therefore get different behaviour if the two defaults differed, so they must stay identical. Whether the base body should act on the flag or just accept it for the overrides is worth a look. Existing callers that pass four arguments keep working either way.

CreateEmptyData now returns Charts.ChartDataBase. I also add an abstract GetBaseDataObject(string jsonString), so callers can get typed settings back from a chart definition's JSON without knowing the concrete data class. Making it abstract forces every subclass to implement it, so all chart types need a look. The same goes for any CreateEmptyData overrides still returning IJsonCreator, and for callers that relied on the IJsonCreator interface. Those callers probably need ChartDataBase to offer the same JSON behaviour.

For sizing, a virtual property would be simpler than a new constructor argument or a setting. I replace the literal with a protected virtual PlaceholderSize that defaults to 200 by 100, so nothing changes for charts that do not override it. I also add a public virtual DefaultHeight of type int? that returns null. Null means the chart has no preferred height, which keeps current behaviour for everything until a subclass opts in. Whatever consumes DefaultHeight has to treat null as "use the existing sizing", not as zero.

Tests should pin down a few things. A newly created chart frame of a type that overrides nothing is still 200 by 100. A subclass overriding PlaceholderSize gets its own size. DefaultHeight is null on the base. Calling ReplaceChart through a base reference without the last argument behaves like passing true. GetBaseDataObject should round-trip: the JSON produced from CreateEmptyData of a concrete chart, read back through GetBaseDataObject, gives an equivalent object. Finally, the whole solution has to build with DataChart and the other subclasses overriding the new signatures.